In Transform the Cat (linear), with the Determinant option on, stepping the a22 entry from 1 to 1.2 and then 1.4 makes the determinant text wider than the text laid out before it. Each new value ("Determinant: 1.2", "Determinant: 1.4") should appear in full.

AndroidLayout is the container that holds most Elements on Android. It implements INativeContainerElement, the focus and press interfaces, IRecycleView and INativeCopyPasteElement, but not IGetModel<IElement>. My guess is that the code that reacts when a child's text grows goes from the native view back to its element through IGetModel<IElement>. When that lookup reaches an AndroidLayout, nothing answers, so the wider text never triggers a new layout. That would explain why widening fails. I still need to confirm this in the walk-up code. The fix is to declare IGetModel<IElement> on AndroidLayout. I need to check that the class already exposes a member that satisfies the interface, and add one if it does not. I prefer this to special-casing AndroidLayout in the lookup, because other native elements probably already answer through the same interface.

The test downloads Matrices and transformations from a local reference store, turns Determinant on, and taps the a22 "+" twice. It asserts that "Determinant: 1", "1.2" and "1.4" each appear in the app's texts. Because it fetches the store's package list, the test context that simulates a new process must also clear ReferenceModel.MetasAvailableForDownload and reset MathrefDownloadModel.LastUpdateDateTime. Otherwise a list fetched earlier would carry over into the new process.